When the AI moves a unit toward a target, an HQ can walk into or through an enemy-held hex and take it, even though HQs are meant to stay out of hostile ground. The theaters' move predictions already keep HQs out of such hexes, but the general move-towards step does not. When an enemy hex with VP sits next to an HQ and no enemy troops are near, the HQ should still end up where it would otherwise go. It should neither stop on nor pass through that hex, and the hex should stay enemy-held.

MoveUnitTowards calls MakeMovePrediction from the unit's position with only the basic arguments. It then reads TempValue(0) and moves either to the target or to the reachable hex nearest to it. That prediction doesn't care who holds each hex, so for an HQ, regime-1 hexes count as reachable and as transit hexes. If SetOrgMove scores a free, VP-bearing enemy hex highest, the HQ can go for it. Any route through hostile ground also lets an HQ flip hexes it shouldn't.

The theaters' predictions already set the flag (f10) that keeps HQs out of hostile-held hexes. The simplest consistent fix is to pass that same flag here, so all reachable hexes and the nearest-hex fallback come from a map that already leaves those hexes out. The other choice is to filter hostile hexes out of the result afterwards. That would stop the HQ ending on one, but not moving through one, so the flag is the better fix. The doc comment on MoveUnitTowards should say so. I should probably check what the flag does for non-HQ units, since this helper moves every kind of unit.

The existing test needs a scenario that would have failed before. I'll move the HQ to 2,2 and make 1,2 a regime-1 hex with VP 5, so it becomes the HQ's best target. Then I'll assert that the HQ still ends at 1,5 and that hex 1,2 is still regime 1, which rules out passing through as well as stopping there. The enemy troops at 6,4 get created last. That way the unit indices held for engineer, air, transport and HQ don't change when the attack destroys that unit. The DidAttack check still has to pass.